Some retry paths in PurchaseFlow never use up an attempt. RetryInvoke05, RetryInvoke09, RetryInvoke14 and RetryInvoke16 hand RetryWithDelay the same attempt count they started with. A purchase step that keeps failing can therefore retry without end and never reach its failure outcome. Every retry should cost one attempt, so that retries stop when attempts run out.

Right now RetryInvoke05, RetryInvoke09, RetryInvoke14 and RetryInvoke16 assign RemainingAttempts = RemainingAttempts - 0 and pass that value to RetryWithDelay along with OnSuccess and OnFailure. Subtracting zero does nothing, so RemainingAttempts never changes on these paths. If RetryWithDelay relies on that count reaching a limit before it calls OnFailure, which is probably the case, a step that keeps failing loops forever with a delay between tries. The fix is to subtract 1 in each of the four methods. That matches the obvious intent of the assign-then-pass pattern: the field is updated and the new value goes to RetryWithDelay in one expression. I keep that form rather than moving the decrement into RetryWithDelay, because the other RetryInvoke methods probably manage the count the same way, and changing the shared helper could decrement twice on their paths.

Edge cases still need a check. Whether RetryWithDelay stops at zero or needs the count to go below zero decides how many tries a caller really gets. The other RetryInvoke variants should also be looked over for the same slip, though nothing else in this file appears to need changing. A test should start with a known count, fail every time, and confirm OnFailure fires after exactly that many retries through each of the four paths.